Loading packed GT Panel configuration blocks into a device view model that has no connected device fails with a null reference, so the blocks cannot be unpacked offline or checked by tests. That load should work whether or not a panel is connected. The view model should also use the model's current namespace.

The method that takes the list of configuration blocks first checks that there are at least two. Then it reads _cnctDevice.ID, Status and Version to decide on version-specific handling for a connected GT_PANEL. When the view model is built only from an IRequestService, with no connected device, _cnctDevice is probably null, so that first property read throws. I am adding a null guard at the front of the condition rather than skipping the block elsewhere, because the version handling should only apply when a real connected panel reports itself. I am also wrapping Status ?? false in parentheses. As written, ?? binds more loosely than &&, so the old expression does not clearly say that only Status falls back to false.

The model types now live in NorbeRex.Granat2.Model, so the using directive has to point there too. A round-trip test should build a device with no connection, pack its blocks, load them into a second such device, and repack. The test should then check that the buffers match byte for byte.